The menus compare the result of Main.Control.GetPressed() against bare numbers like 0, 2, 4, 5 and 8. Nobody reading a menu can tell which key is meant, and a slip in one number goes unnoticed. The key checks in this menu should read as named keys (up, down, cancel, action, use), with the same behaviour as now.

This menu's update loop checks GetPressed() against literals. 5 means cancel: it plays CANCEL_SOUND and sets TRANSITION_OUT. 4 or 8 confirms the current selection, and the switch acts on it. 0 and 2 move the selection up and down, clamped between HEAL_SELECTION and EXIT_SELECTION. The meaning of each number lives only in the programmer's head. The other menus repeat the same numbers, so I am replacing them everywhere with named key values on Main.Control (UP_KEY, DOWN_KEY, ACTION_KEY, USE_KEY, CANCEL_KEY, plus LEFT_KEY and RIGHT_KEY for 3 and 1). Those names still have to be declared on the control object with exactly those values.

I prefer names on Control over local constants in each menu. That keeps one definition next to GetPressed(), so the menus cannot drift apart. The comparisons and branch order stay as they are, and so does the clamping. A test should check that each named key gives the same branch its old number did, for example cancel still plays CANCEL_SOUND and starts the transition out, and that up at HEAL_SELECTION and down at EXIT_SELECTION still leave the selection alone.